The designer's paged view over a business collection keeps its own copy of the page size, separate from the collection's. If the collection's page size is changed directly, or is already set when the view wraps it, the view keeps computing page count, first index and visible count from its own stale number. It may also allow sorting while the collection is actually paged. The view should always reflect the collection's actual page size, with 0 meaning the whole collection is shown, so that paging and sorting stay consistent.

Today the view holds a private pageSize field. The PageSize setter writes it and also pushes the value into basicCollection.PageSize. Everything else reads the field: PageCount, the private firstIndex, Count, and the sorting refresh, which skips building the order map when pageSize > 0. The two values only agree if every change goes through this setter. Nothing keeps them in sync when the collection's page size is set elsewhere, or is already non-zero when the view is created. In that case the field stays at its default of 0, the view treats the collection as unpaged, and it would build a sort order across a collection that is really paged.

The smallest fix is to drop the duplicate field and have PageSize read from and write to basicCollection.PageSize directly. I'll also switch the internal readers to go through the property instead of the field. I considered keeping the field and re-syncing it on Refresh, but that still leaves windows where the two values disagree and it adds code. One source of truth is simpler. The property already carries the meaning "0 shows it whole", so I'll document that on it. I'll keep the guards as `> 0` and won't assume anything about how the collection handles negative values. That probably needs a look in BasicCollection.

A test should wrap a collection whose page size was set beforehand and check that PageCount, Count and IsLastPage use that size. It should also change the collection's page size directly, and then check that the view follows and that refreshing with a sorted column leaves no sort order while the collection is paged.